When a game ends with a new high score and no storage device is selected, the high-score table does not settle. The new score keeps pushing entries down frame after frame, so earlier scores get shifted out. A crown reached without a device should insert the score into the in-memory table exactly once, the same way it does when a save happens.

In the update loop, ReadyUpASave is cleared only inside the inner block that calls DoSaveGame(SelectedDevice). That block probably runs only when a device is present. With SelectedDevice null the flag is never reset, so the pending "ready a save" work probably runs again on each frame. The high-score insertion into the yNormalScore entries keeps firing and shifts the table down repeatedly. The fix is to move the reset out one level, so ReadyUpASave = false runs whether or not the save branch is taken. I prefer this to adding an else branch that repeats the reset, because one reset after the device check is simpler and covers any future path through that block. The save path with a device keeps its current behaviour: it still saves first and then clears the flag.

The existing normal-mode test already does one full crown with a device and checks the saved table. I extend its second game-over. In that round the test sets lives to 2, sets the score to 130000 and sets SelectedDevice to null. It waits until GameStateOne reaches Gameover, then lets 10 more frames pass before reading yNormalScore1 to yNormalScore3. The test should pin down that the table is 150000, 130000, then the earlier score, which shows a single push-down. A repeated insert would leave 130000 in more than one slot. The existing checks on the final states still apply.